The tutorial prompt over the player has animator states for jump and interact on keyboard and pad, but the states change nothing. The prompt never shows any text, and clearing "on" does not hide it. The settings panel and its toggles also have no visible labels. I want each tutorial state to show its prompt with the wording for that control mode, and clearing "on" should hide the prompt again. The settings panel needs a title and labelled toggles. These screens are what players read in the level, and tests check the text that ends up on screen.

Right now Tutorial() creates a root with a CanvasGroup and an Animator. It adds a "Hidden" state and four control-mode states, plus a bool parameter "on". None of the states set any values, and there are no transitions. So whichever state ActivateTutorial picks makes no visible difference, and nothing returns the animator to Hidden when the tutorial ends. Settings() is similar. It builds the Subtitles and Windowed objects with toggles and listeners, but it adds no Text, so the panel can't be read.

For the tutorial, I'll give each state its own Text child, named after the state: "Arrows: jump the gap", "Stick: jump the gap", "Space: interact" and "A: interact". Each label starts disabled. Each control-mode state sets the CanvasGroup alpha to 1, enables its own label and disables the other three. Hidden sets the alpha to 0. An any-state transition to Hidden on "!on" means that clearing the bool hides the prompt, whichever state is current. I could instead use one shared label and swap its text from code. But the existing design drives everything through the animator states that ActivateTutorial selects, so each clip owning its label fits better. Disabling the labels, not just fading the alpha, also keeps them out of any screen text capture.

There is an edge case with the Hidden state. It only sets the alpha, so a label can stay enabled while the prompt is hidden. Whether a screen scrape ignores text under an alpha-0 CanvasGroup needs a look. The updated test asserts that "Space: interact" is gone after the sign is read, so I'll check that path.

In Settings I'll add a "Title" label reading "Display settings", and "Text" labels on the Subtitles and Windowed objects. I'm also making DebugUI() and Settings() internal, because other code needs to build them directly. The level now runs a welcome script that activates the "interact" tutorial after a one-second wait. The test should pin these down: after loading Level1 and running for a while, the prompt is active with "on" set and in Interact_Keyboard. The screen should contain "Space: interact", and the prompt's height above the player should match. After the player moves to the sign and presses Space, "on" should be false and the text should be gone.